In the registry processing code that handles file extension and ProgID keys, two local variables have names that hide what they hold. The component identifier is called `progId`, which differs only in letter case from `progid`, the ProgID string itself. `fileExt` reads like an extension rather than a component key. This makes the code easy to misread. I want clearer names, with no change in behaviour.

Both branches work the same way. They take the extension or ProgID from the key path, cutting it at the first backslash. They build an identifier with RegistryBase.GetIdentifier from a "FileExt_" or "ProgID_" prefix. If DB.Component has no entry for that identifier, they add one with AddRecord under Identifier.TARGETDIR and copy record.ComponentAttributes onto it. Then they pass the identifier to SetComponents. The trouble is naming. In the ProgID branch, `progid` holds the raw ProgID text and `progId` holds the component key. Two names that differ only in case are easy to swap by accident, and the compiler would accept either one. In the extension branch, `fileExt` sits next to `extension`, so it looks like a second copy of the extension and not a component identifier.

I'll rename the component-key locals to `fileExtComp` and `progIdComp`. I'll keep `extension` and `progid` as they are, so each string variable keeps its plain name and the component key says what it is. These locals are block-scoped, so nothing outside the two branches should need to change. Behaviour stays the same, so the existing tests for registry-to-component mapping should pass unchanged. A quick check should confirm that the generated component names and attributes are identical before and after.